In battle, the second and third skill slots of a controlled sprite fire the normal skill instead of the sprite's unique and ultimate skills. Those two slots should use the unique and ultimate skills respectively, so players get the abilities the slots represent.

Inside BattleApp, the loop that resolves a skill index per slot handles i == 1 and i == 2 by checking controller.Sprite.NorlmalSkill and taking its Idx. Both branches look like copies of the normal-skill branch that never got updated. So whenever a sprite has a normal skill, slots 1 and 2 resolve to the same index as the normal slot. When it doesn't, they fall to the else path even if the sprite has a unique or ultimate skill. The fix is to point slot 1 at UniqueSkill and slot 2 at UltimateSkill, with null checks on the same fields, and leave each else fallback untouched.

The sprite type probably needs to expose UniqueSkill and UltimateSkill. No other file changes, so I'll check those properties already exist and are filled in wherever NorlmalSkill is. The odd spelling NorlmalSkill stays as it is. A test should pin down three things: slot 1 yields UniqueSkill.Idx, slot 2 yields UltimateSkill.Idx, and a null unique or ultimate skill still takes the else branch.